When a collection is parsed from the Parse button, the run leaves behind only the summaries and the side logs. Nothing records each read's V(D)J alignment, so the trimming step has nothing to read, and the gene usage file is not written even when gene usage is checked. When it is written, a read that has no marginals, such as a V-only or junk read, appears as NULL, and loading that file into a partition bundle fails on that line. A parse should produce every file the later steps need, and those steps should accept NULL records by skipping them.

Today the Parse run writes the summary file, the auxiliary information, the run log, the timing log and an error log that is deleted when empty, and nothing else. My test helper, parseToSummaryFile, copies that path. It splits the collection as pc_split does, parses each part on its own thread, adds each summary to summaryDict under a lock, and writes the summary file. The B1 test reads that file back through ARPPSummaryCollection.Read and ClonotypeAssigner.ReadCloneSequenceInfo. It only checks that the made reads round-trip, so anything the later jobs need beyond the summaries goes untested.

Two outputs are missing. The first is the VDJ alignment of each summary, which the A9 trimming step (VDJAlignmentTrimmer.TrimToVJ) reads as fasta. ARPPSummary already carries AlignmentFasta, so in ThreadParseAllCompleted I write every summary's alignment to fileManager.AlignmentFile next to the summaries. The second is gene usage. It should be collected per read when the checkbox is on and written beside the summary file at the end of the run. I latch the checkbox value when the parse starts, so changing it mid-run has no effect.

A read with no usable marginals is written as its name followed by NULL. ReadMarginalsFromString then splits that record on '|', gets a single piece, and fails. Its comment says a line without '|' throws, which is what happens. I could leave such reads out of the file, but the file is then no longer one line per read, and the writer is shared code I would rather not change. The reader is the better place. A line with no tab is still malformed and still throws. A record with fewer than two '|' pieces is skipped, and that reader's comment is updated to match. The bundle reader probably reaches this through ReadPartitionBundle. I still need to confirm it adds no check of its own that would reject those lines.

In the test helper I mirror the form as it runs with gene usage checked. I append each read's WriteGeneUseageInfo line under the same lock as the dictionary add, so the two cannot disagree. After the summary file I write the alignment fasta and the gene usage file into the same folder.

The test now needs reads that produce NULL. I add a V-only read, taken as IGHV3-23*01 less its last ten bases, and a 300-base junk read from a seeded Random(3). Both are expected to give a V-only summary. Adding them to the shared collection would change the counts in B2 to B4, so I build a separate collection, parse it with its own call, and delete that folder at the end. The lazy summaryFile stays for B2 to B4, and its comment says so.

The test should pin down several things. The summary count and the ReadCloneSequenceInfo count are both the number of made reads plus two. The trimmed alignments hold exactly the made reads, with no records for the V-only and junk reads, and each trimmed read equals the original made sequence. The gene usage file contains the line "vOnly\tNULL". A PartitionBundle built from a bundle file that points at that gene usage file loads without throwing. Its RPPosterior keys are exactly the made reads, and each read's true V gene has marginal 1 to six places.